The appointment details list gets the server client through an instance reference (`this.Client`) everywhere: for loading the appointment, for row icons and for server version checks. The client is being turned into one shared, app-wide object. The instance-style access no longer fits that model and will probably stop compiling. The list should use the shared client directly and keep behaving exactly as it does now. The same rows, icons and version-dependent sections should appear, so the other detail lists can move to the shared client in the same way.

Today the appointment details list reaches the server client only through `this.Client`. It calls `this.Client.GetAsync` with an `AppointmentsRequest` of kind `GetAppointment` to fetch a fresh copy by Guid. It calls `this.Client.ImageFromName` for every row icon, such as "Appointment", "AppointmentDone", "UserGroup", "User", "Category", "Address", "Map", "Periodic", "Reminder" and "Empty". It calls `this.Client.ZENREREXVersionGreaterOrEqual("5.5")` three times. These checks gate the type/locality/travel-time block, the choice between multiple `Alarms` and a single legacy `Reminder`, and the personal notes section.

The need comes from turning the client into a single shared instance, probably a static member on the list base class. C# does not allow a static member to be reached through an instance reference, so every `this.Client` stops compiling once that happens. The contacts list has exactly the same pattern in its `GetAsync` calls and its `ImageFromName` calls for "Warning" and "UserGroup", so it needs the same treatment.

I could keep a non-static instance property named `Client` that just forwards to the shared object. That would leave these files untouched, but it keeps two ways to reach the same thing. It also suggests that each list might have its own client, which is the idea being removed. Qualifying every call with the owning class name would also work, but it is noisier. An unqualified `Client` resolves to the inherited static member anyway. So I drop the `this.` prefix and change nothing else: the arguments, the image names and the version strings all stay the same. The many other `this.` usages, such as `this.appointment` and `this.appointmentToLoad`, are real instance fields and stay as they are.

One thing to check is name binding. If a type called `Client` is in scope, an unqualified `Client.ImageFromName` could bind differently. C# usually resolves the case where a member and its type share a name, but I still want to confirm it compiles and binds to the shared instance. I also need to make sure no local variable or parameter named `Client` shadows the member inside these methods. Behaviour should be identical as long as the shared client is initialised before any list loads. With the per-instance reference that was implicit, so where the shared one gets assigned probably still needs a look.

Beyond this file and the contacts list, every other list or view that writes `this.Client` has to change in the same pass, or the build breaks. I will search the project for that pattern rather than rely on memory. The request/response types around messages are also being reshaped elsewhere. They do not touch these calls, but any list using the old `MessagesRequestKinds` names will need updating alongside.

For verification, the main check is that the project compiles. After that I want a behavioural check on the appointment details against a server at version 5.5 or later. The type row should appear, with "busy" as the default when the type is missing. Locality and travel time should appear when set, reminders should come from `Alarms`, and personal notes should show. Against an older server, the reminder should come from the legacy single `Reminder` instead of `Alarms`, and the type, locality, travel time and personal notes rows should not appear. Icons such as "AppointmentDone" for a done appointment should still come through, and a null appointment should still leave the list empty.